When all six parts of the Kosmonaft puzzle are clicked quickly, the puzzle can report completion before the last part has landed, and it can report completion more than once. It should complete exactly once, only after the sixth part finishes gliding.

Right now TestForComplite runs as each part finishes gliding and checks whether currentNumber equals 7. But currentNumber reaches 7 as soon as Part6 is accepted, not when it lands. Parts glide for different lengths of time, and Part6 probably glides longest. So once Part6 is clicked, any earlier part that is still in the air calls PuzzleComplete when it lands. That fires completion early and may fire it several times. currentNumber tracks click order, not landings, so it is the wrong signal.

I will keep a separate landedNumber, starting at 0, and increment it on each TestForComplite call. Completion fires when it reaches 6, and since it is equality on a counter that only goes up, it fires only once. This relies on TestForComplite being called exactly once per landing, which I still need to confirm, and I need to check whether any reset or reopen path must clear the counter. A test should click all six parts and show the puzzle does not close before Part6's glide plus the 2 s delay, then closes exactly once.